The game state controller misbehaves in several edge cases. When the game state definition is invalid, it calls for quit but keeps initialising anyway. Pushing an unknown state name is not reported cleanly. A transition can be told about the wrong target state. And a transition cannot see itself as the current transition while it is entering. State changes should fail cleanly and transitions should behave reliably.

Initialisation logs an error and calls Application.Quit() when gameStateControllerDefinition is null or invalid. It then falls through to "Initialized", because Quit does not stop the method, so I return straight after it. In the Push case, GetGameStateDef can probably return null for an unknown name. That null goes straight into ValidateStateData, which would likely dereference it. I reject a null definition in the same check, so it produces the existing "State Data is invalid" error and returns. When building the transition, SetData receives newState instead of the newly created newStateInstance. newState looks like a field that is only filled in later, so the transition probably gets a stale or empty target. I pass the instance instead.

In both the init and resume paths, newTransition.OnEnter() runs before currentTransition is assigned. If OnEnter queries the controller, or finishes synchronously and clears currentTransition, the later assignment would probably leave a finished transition marked as current. So I assign first and then call OnEnter. Tests should cover an unknown push name, the target a transition receives, and a transition that completes inside OnEnter.